Running the host with --no-server followed by --arena-event SECONDS (or none) fails with the usage message, so the same scripted argument list cannot be reused across server and serverless runs. The arena-event option should be accepted, and simply do nothing, when there is no server.

Right now the argument loop only matches "--arena-event" when server != null. Once an earlier --no-server has set server to null, the branch no longer matches, and the value is never consumed. The argument then falls through to the final else, which prints the usage line. So a legitimate combination is reported as bad usage, and it depends on order: putting --arena-event before --no-server does not hit this. The real rule is "no server means no arena event". That is a fact about applying the option, not about parsing it.

I'll remove the server check from the parse condition so the option and its value are always consumed. SetArenaEvent will return early when server is null, and its comment will say so. Keeping the null guard inside SetArenaEvent, rather than adding a separate parse branch that skips the value, keeps the decision in one place for any other caller. A test should pin down three things. With --no-server --arena-event 60, no usage error appears and the next argument is still parsed. The same holds for "none". With a server, behaviour is unchanged.